Exporting results from a project that has never been saved fails with an error, because there is no project file path to start the folder picker in. After any export error, the export and calculate menu items also stay greyed out, so the user must restart.

The export handler sets the folder dialog's starting folder with Path.GetDirectoryName on Project.ActiveProject.ProjectFilePath. For a new, unsaved project that path is probably null or empty. An empty string makes GetDirectoryName throw, so the export dies before the dialog opens. I only assign SelectedPath when the path is not null or whitespace. Otherwise the dialog uses its default folder, which is fine. Trying a fallback directory would add a guess about where the user wants to go, so I don't.

The catch block only passes the exception to ExceptionManager. iExportResultats and iCalculsCalculer are probably disabled earlier in the try block while the export runs, and nothing re-enables them on failure. I set both back to enabled in the catch before logging. I still need to check whether the success path re-enables them the same way. Tests should cover an unsaved project opening the dialog without error, and both menu items being enabled again after a forced export failure.